The sheet-export command still calls the old `ElementIdHelper` when it gathers sheet ids from the selection or the active sheet. The rest of the export code is moving to the shared element-id helper in AlraDex.Core. This command should do the same, so sheet ids are turned into numbers in one consistent way across the module.

Right now the command walks `uidoc.Selection.GetElementIds()` and keeps every `ViewSheet` that is not a placeholder. If nothing was collected and the active view is a sheet, it falls back to that sheet. Each id is turned into a number with `ElementIdHelper.Value`. Elsewhere, the sheet model's `Key` is being moved from `ElementIdHelper.A` to `ElementIds.Number` in `AlraDex.Core.Elements`. If this command kept the old helper, the numbers it passes on could be worked out differently from the keys they are matched against. It would also keep a dependency on `ElementIdHelper` that the rest of the module is leaving.

So I add the `AlraDex.Core.Elements` using and call `ElementIds.Number` at both places. The try/catch blocks, the placeholder check and the empty-list fallback stay as they are. The `using B;` line stays for now; whether anything still needs it is worth a look. A test should check that a selected sheet and an active-sheet-only case both give the same number the sheet model uses as `Key`.